Printing the warranty receipt from the reception factor form fails because the report name it passes, the sale factor report, cannot be found where the form looks for it. Printing should load the sale factor report with the receipt data again, so receptions can be printed.

Today the print handler wraps each row of gridFactor1's data in a ReceptionFactorDisplayArticleforPrint and materialises the list. It then calls frmReportCenter.LoadDataAndShow with the unqualified ReportNames.SaleFactor and the title "رسید گارانتی". The report name constants live in BLL under BLLCommon.ReportNames. That class only had Order_OrderBuy, so SaleFactor has to be added there, built through ReportNameOf(nameof(SaleFactor)) like its neighbour. The unqualified ReportNames probably resolves to nothing, or to the wrong type, from this namespace.

I'll qualify the reference as BLLCommon.ReportNames.SaleFactor instead of adding a using directive. The qualified name cannot clash with any other ReportNames in the UI namespaces. Nothing else in the call changes: reportPath, the data, ReportHeaderType.Normal and GetPrintParameters stay as they are. A test should check that the name passed matches the sale factor report and that printing with grid rows opens it.